Several helper signatures in Module1 take parameters typed with opaque two-letter names: cu and cx for vector const_iterators, ContainerD and ContainerG for tree containers, hs for a tree node type, and gf for a shared pointer. Anyone reading CopyDatabaseRangeUninitialized, ReleaseSharedPointer or the iterator-stepping helpers has to hunt down the struct definitions to learn what these are. The types should have descriptive names that say what each one holds. Renaming them should not change any layout or behavior, and every file that uses them should stay consistent.

These helpers take their meaning from the types they accept, and those types are badly named. CopyDatabaseRangeUninitialized walks a cu range, moving _First._Ptr forward by 4 each step. CopyNetworkRangeUninitialized does the same over cx. The doc comments say these are vector<IDatabase*> and vector<IDBNetwork*> const_iterators, but the type names carry none of that. IncrementConstIteratorD and IncrementConstIteratorG both step tree iterators, at offsets 45 and 49, over ContainerD and ContainerG. TidyDequeStorage casts the root link to hs._Node*. ReleaseSharedPointer takes a gf* and drops the use count at counter + 4. So the code works, but it reads like a lookup table.

The struct declarations are being renamed in the shared types file. There, cu and cx become DatabasePtrConstIterator and NetworkPtrConstIterator, and ContainerD and ContainerG become FileIdentContainer and NodeIdentContainer. Other code already treats gf as the shared pointer whose target is a VNetworkInfo, so it gets the name NetworkInfoSharedPtr. In this file I only need to update signatures and casts to match. The one I have to check myself is hs: the tree-node renames elsewhere use names like FileIdentTree, so I mean to map hs to FileIdentTree3._Node. Before I settle on it I need to confirm that hs really is the node type DequeStorage frees, and that the new name does not clash with an existing FileIdentTree type.

I am deliberately leaving the method names alone: IncrementConstIteratorD, GetBeginIteratorD and the rest keep their D and G suffixes. Renaming those would spread into many more call sites, and this pass is only about type names. I am also not touching the hard-coded offsets. 45 and 49 are passed to StepTreeIteratorForward exactly as before, the +4 on the counter stays, and so does the head + 4 dereference. The struct layouts, including the Size = 12 tree containers and the single int _Ptr in the iterator structs, keep their fields. Pointer casts and by-value passing therefore compile to the same thing.

The main risk is coverage. Every reference to the old names across the partial Module1 class, plus nested uses like ContainerD.const_iterator and ContainerD.iterator, has to move at the same time, or the build breaks. Other files already use NetworkInfoSharedPtr in FreeTreeNodes and GetSharedPointerTarget, and FileIdentContainer in the begin and equality helpers, so this file has to agree with them. I should search for any stray cu, cx, gf or hs tokens used as types. A plain text search is not enough here, because those letter pairs appear inside other identifiers.

Since nothing about behavior changes, the test that matters is that the project compiles with no leftover references. After that, an existing path that copies database and network pointer ranges and releases network-info shared pointers should behave exactly as before. It would be worth asserting that the renamed structs have the same Marshal.SizeOf as before: 12 for the containers and 4 for the iterators. That would catch an accidental change in layout.